The WPF layer no longer builds against the updated framework enums. `Operator` members have been renamed, and `TracePerformanceType` and `TracePerformanceCategory` now use new values. The filter code and the performance traces need to follow the new names so the project compiles and keeps the same behaviour.

In this file the pager filter for online days uses `Operator.GreaterThan` for the lower bound (today minus the online days) and `Operator.LessThanOrEqual` for the upper bound (today plus one). The "Refresh" command starts a trace under `TracePerformanceCategory.CatalogInput`. The framework's enums have changed. The comparison operators now appear as `Greater` and `LessEqual`, and the other files use `Equal`, `GreatEqual`, `Between` and `Like` in the same style. The trace categories now include `Window` and `Controlli`, with `Start` and `Stop` as the trace types. So the old names probably no longer compile.

I keep the filter semantics exactly as they are, a strict lower bound and an inclusive upper bound, and only rename. For Refresh I pick `Window` because the other window-level command traces use it. `Start` stays unchanged. A quick check should confirm that the DLDays filters still produce the same range and that Refresh traces pair with their stop trace. I should also search the project for any other old enum names.